The firmware installer misbehaves in several user-visible ways. A package found by media polling starts installing right away, even when the start mode says to wait, and it can be picked up again on a later poll. After a cancel, the prompt to remove the media or package does not track the package file itself. Pressing F1 while an install is already running starts it a second time. A package list where nothing passes its checks crashes instead of exiting with an error. Marker files in \Temp are left open. The installer should install each package once and exit cleanly.

The media-insert path handles a package that turns up on the media while the form waits. It adds the package to `m_PackageList`, loads it, and always calls `StartButton_Click`. It also tries to detach the timer handler, but it removes `WaitingForStart_Tick`. That is probably not the handler that found the package. `WaitingForMediaInsert_Tick` stays attached and can fire again on the next 500 ms tick, which likely explains the repeat install after a cancel. The fix is to detach `WaitingForMediaInsert_Tick` and only auto-start when `m_startMode < 0`. With start mode 0 the user should still press Start.

`Unpack_Load` sets `m_rootMedia` to the package's directory. The post-cancel "PLEASE REMOVE" wait probably watches `m_rootMedia`, so deleting the package file alone never ends it. I'll set `m_rootMedia` to the package's full path and build `m_MediaName` from `DirectoryName` so the displayed name stays the same. I still need to check the other readers of `m_rootMedia` to confirm they accept a file path. `PerformLoadHeaders` can return an empty list when every package fails its checks. Indexing `m_installers[0]` then throws. Setting `m_Exit` to ERROR, closing the form and returning is better, since the log already says why. The F1 handler should call `StartButton_Click` only while `StartButton` is visible, so a second keypress during an install does nothing.

`File.Create` returns an open stream, and the marker files are never closed. I'll add `.Close()` here and at the same calls elsewhere. The tests should pin down several things. A second F1 while installing must not start another run. Cancelling after a media insert must wait for the media to be removed without installing it again. Start mode 0 with a package already on the media must install exactly once. Deleting the package file must end the removal wait after a cancel.